When the chat server can't be reached, the chat panel keeps showing "Verbinde …" and never says that the connection failed. An immediate connect failure should show the disconnected status, "Getrennt …", the same as a later drop. Otherwise players think it is still connecting.

Right now the chat UI subscribes OnMessageReceived and OnConnected, and, if the client is not yet connected, sets "Verbinde …" and calls client.ConnectAsync(session.Token). Only after that does it register _onDisconnectedHandler on client.OnDisconnected. If ConnectAsync fails at once, OnDisconnected fires during that call. Nothing is listening yet, so the event is lost and the status stays at "Verbinde …".

The fix is to create and subscribe _onDisconnectedHandler before the connected check and before ConnectAsync, next to the other handlers. This follows the same reasoning already used for OnConnected. I'll update the comment to say why the order matters. The unsubscribe path that uses _onDisconnectedHandler probably needs no change, but I'll check it.

A test should point the chat URL at a port with nothing listening (FreePort), build the scene, and wait until the Status text reads "Getrennt …". The normal case, where the status reaches "Verbunden [OK]", must keep working.